When a user authorizes the app through the OAuth PIN flow in the options screen, the options view model writes the new access token straight into the live user info, in addition to storing it as the options' pending token. The token ends up in two places with two owners, and the options' own handling of the pending token is bypassed. The pending token should be the only place the view model records it, so the account picks it up through the options' normal path. The repeated OAuth consumer setup should also be cleaned up.

Today the view model builds a new `Consumer` from `OAuthData.ConsumerKey` and `OAuthData.ConsumerSecret` in two places. One is in the open-authorize-page command, which fetches `_requestToken` and opens the authorize URL. The other is in the commit path: when `UserInfo.IsUseOAuth` is on, `Verifier` is non-empty and `_requestToken` is not null, it exchanges the verifier for an access token. That path then assigns the token both to `_option.AccessTokenTmp` and directly to `UserInfo.AccessToken`, then clears the request token and the verifier.

The direct write to `UserInfo.AccessToken` is what I want gone. `AccessTokenTmp` is named as a staging slot, so the options object is probably meant to carry the token into the user info itself. I still need to check that the options' save or apply code copies `AccessTokenTmp` over. If it does not, dropping the line would leave the account without its new token. For the duplication, I'll add a small private static factory that returns a consumer built from the two `OAuthData` values and use it at both call sites. That is simpler than caching a shared instance whose state I haven't checked.

`CancelEdit` currently guards `_restore` against null. I want to call it directly, but only after I confirm that `_restore` is always assigned before `CancelEdit` can run, probably in `BeginEdit` or the constructor. Otherwise cancelling would throw. A test should pin down two things. First, completing the verifier flow fills `AccessTokenTmp`, and the account's token changes only through the options' save or apply path. Second, `CancelEdit` restores the remembered timeline settings.